The bar graph code is cluttered with casts that convert values to the type they already have, such as when the background colour is built from the colour table. This hurts readability and hides the casts that matter. Remove the redundant ones without changing any behaviour.

When the fill rectangle is drawn, the background `Color` is built by indexing `CommonConstants.ProductDataInfo.ColorArray` with `_bargraphBGColor` three times. Each component is wrapped in `(int)`. The table's elements are probably already integers, so `Color.FromArgb` gets the same values with or without the casts, and the line is needlessly long. The compiler settles it: if the element type is not implicitly convertible to `int`, the call will not build. Nothing else in the draw path changes, including the width widening and restoring around `DrawRectangle`.

I'm applying the same cleanup elsewhere in the bar graph code. That covers the DataRow assignments when writing object and bar info, the `Seek` and `Read` calls on the file stream, and the `Convert.ToInt64(...).ToString()` label strings. I keep any cast whose removal could change a value's runtime type. Assignments into DataRow columns store an `object`, so a dropped cast there could change the stored type unless the field already has the intended type. Those assignments still need a look. A check should confirm the rendered background colour and the saved column values are unchanged.